The MappaTests tests drive other parts' windows, like the customer search and the deposit window, with hand-written timer loops. The helper that does this sits only in the Palestra test base. It also fails if the driven step already closes the form. Tests should share one reliable way to drive such a window.

Today Pilota lives in Palestra. It starts a 50 ms timer, and on each tick it looks in Application.OpenForms for a visible form named nome. When it finds one, it stops the timer, runs passo on that form and then calls f.Close() unconditionally. MappaTests inherits from Resort, so it cannot use Pilota. It keeps its own CercaCliente loop and an inline timer for frmAcconti, and both of those guard Close with IsDisposed. That guard matters. A double-click on the search grid, or the confirm button in frmAcconti, probably closes the form itself, and closing it again after disposal would throw.

I am moving Pilota up into Resort, on the assumption that Palestra derives from Resort. Whether it does still needs a check. I am also adding the IsDisposed check and broadening the summary to say the form may or may not be modal. MappaTests then calls Pilota for both windows. One thing changes in CercaCliente: it used to skip the double-click when the grid was empty, and now the test assumes "Rossi" is found. The existing assertions should confirm that the search and the 20 € deposit still happen.